A client that sends a command over the pipe before its Bonjour, such as a LoginCheck right after connecting, gets no reply, so it waits for user info that never arrives. Any connection that has sent a message should get the replies and broadcasts meant for clients. Link notifications should also carry only the link itself, not the whole upload task behind it.

The service appears to count a connection as a client only once its ClientBonjourParam arrives. User info and other broadcasts go only to those clients, so a connection whose first message is LoginCheck triggers a login check whose result goes nowhere it can see. I'll register the connection in `_clients` with an empty ClientBonjourParam as soon as any message comes in. Bonjour then fills in who it is, and the class comment has to say "every client that has sent a message". I considered answering only the sender directly, but CutwiseUserInfo is a broadcast from UserInfoStream, so being in the client list is the simpler fix. Until Bonjour arrives, such a client has no AppName and no Multicast, so it still gets no task news. That seems right.

The links broadcast currently sends the tracked Link entity, and its UploadTask navigation probably gets serialized along with it. I'll build a fresh Link with only the scalar fields. The upload test should assert that the received link has a null UploadTask. A new test sends LoginCheck from an "early" connection that never said Bonjour. It waits for the first value on ICutwiseLogin's UserInfoStream and checks that exactly one CutwiseUserInfo reached "early", with username alice.